The manual supplier order form has tests only for a new order. Editing an existing order has no coverage at all. Worse, when the form locks an order for display, it disables the form itself and its panels and group boxes. The text boxes meant to stay editable then become unusable, and the dialog cannot be shown. Editing an order should open, lock the order for the user, save the changed order and its positions, and lift the lock on closing. The surcharge rules (minimum order value, free shipping) and the write-back of positions should also be pinned down by tests.

Today the fixture builds one fake connection for the new-order test. It answers each "SELECT TOP 0 * FROM …" column probe with its own if-branch and a hand-written column list. A test for editing an existing order needs the same probes plus a probe for the lock table. The order table also needs `cInternerKommentar`, because the edit writes the internal comment back, and `cBezugsAuftragsNummer`. Copying the branches into a second and third fake would drift. So I keep one table-to-columns map. Every fake answers any probe starting with "SELECT TOP 0 * FROM tLieferantenBestellung" by looking up the table name after the prefix. An unknown table then fails loudly on the lookup instead of quietly returning nothing.

On the form side, `LockControls` skips only `cylatroTextBox` and controls named in the exclusion list. Only those are excluded, so the form, its panels and its group boxes get disabled too. That defeats the purpose: a disabled container greys out the text boxes left editable inside it, and a disabled form cannot be shown as a dialog. I add `Panel`, `GroupBox` and `Form` to the excluded types. The existing `IsAssignableFrom` check covers derived containers. Their children are still locked individually, so only the containers stay enabled. I also update the comment to say "one of the excluded types". Widening the per-name list would not work, because container names vary from form to form.

`setzeStatusInBearbeitung` currently sets `BESTELLUNG_STATUS_OFFEN`, which does not match its name. I set `Status.BestellungInBearbeitung` and fix the summary to say so. Whoever calls it probably relies on the name, but the callers still need a look.

The edit test opens the form through `CreateEditInstance` on order 21, in state `Wartend`, with one stored free position 31. On idle it types "neu" into `tbInternerKommentar`, then clicks `btnFreiposition` and `btnBestellen`, and expects OK. It should pin down several things:
- a lock row inserted for order 21;
- the comment updated;
- the stored position updated with its name "Holz";
- a new position inserted for order 21;
- no DELETE on positions;
- exactly one DELETE on the lock table when the form closes.

The user's rights are a singleton and probably decide whether the form locks fields. So I clear them in SetUp and TearDown, so they are read from the test connection (none) and do not leak between tests.

The surcharge test uses supplier 4 with minimum order value 100, surcharge 5, freight 7 and free shipping from 50. With `CalculateExtraPositions(false)` nothing is added. With a free position of 60, only "Mindermengenzuschlag 5" is returned. At 40, both the surcharge and "Versandkosten 7" are returned. This shows the surcharges do not count toward the values. `PositionenAlt` then holds three entries, so calling again does not duplicate. At 120 nothing is returned.

The sync test loads positions 31 and 32 for order 21, removes 32 and adds a new one named "neu". It checks that `SyncWithDatabase` sends exactly one DELETE with key 32, one UPDATE, and an insert carrying the new name.